Every integer-only operation in the calculator's engine (integer binary and unary ops, bit-number lookups, left justify, double multiply, double divide) starts with its own copy of the same Float-mode check: if the calculator is in Float mode, raise Error 0 and bail out. Because the rule lives in many separate places, it is easy for one to drift or for a new key to forget it. I want this rule stated once, so every integer-only key refuses Float mode the same way, and the behaviour stays exactly as it is today.

Today IntegerBinary, IntegerUnary, BitNumber, LeftJustify, DoubleMultiply and DoubleDivide each open with the same guard. If IsFloat is true, they call SetError(0) and return. BitNumber returns -1 rather than nothing, so its callers probably treat a negative result as "stop". Nothing is actually broken. The issue is the repetition: the policy that integer-only keys are improper math in Float mode, and so give Error 0, is written six times with no single place that names it.

I'll add a small private predicate that checks IsFloat, calls SetError(0) when it is set, and returns whether it refused. Each call site becomes "if refused, return" (or "return -1" in BitNumber), so the early-exit value stays in the caller's hands. I considered having the helper return nothing and leaving the IsFloat test at each site. That would still spread the condition around, so returning the bool is cleaner. I'll also give the helper a doc comment that states the Error 0 rule. The helper reads IsFloat twice, once for the branch and once for the return value. That is harmless as long as SetError doesn't change the mode, which I should confirm in SetError before relying on it.

No callers change. Every entry point keeps the same signature and the same visible behaviour. A test should check that each of these six operations still sets Error 0 and leaves the stack unchanged in Float mode. It should also check that BitNumber still gives -1 there, and that in integer mode none of them raise an error from this guard.